The test base class has no way to drive the game the way a device does. Tests cannot start from the launch prefab and run the loop until the main view appears, tap on-screen buttons by their path, or read the text currently on screen. End-to-end tests of launch, the goods-to-cash loop, and save-on-quit need these abilities.

Right now the base test class only resets state in its constructor: it clears the static action queue, creates the save directory, and points Application.persistentDataPath at it. Every test then has to build its own scene and call game code directly. That skips what a player goes through: the launch view, the engine loop, and the UI. I want three protected static helpers. StartGame instantiates the "IdleXLaunch" resource and runs EngineLoop for 5 steps so the main view is up. Tap calls TextScreen.Tap on a path, asserts that something was actually tapped, and then steps one frame. If nothing is tapped, the failure message includes TextScreen.Dump(), so a wrong path is easy to diagnose. TextAt reads the same dump instead of looking up the component. A line matches when the part before the first ` "` ends with the path, and the helper returns the quoted text, or null when nothing matches.

Matching on the suffix lets tests use short paths such as "ElevatorShaft/m_WorkingBtn". The risk is that two objects share a suffix; in that case the first line in the dump wins. Returning null instead of throwing lets a test assert that an element is gone, for example the unlock price after the floor is unlocked. The new StartTests use the helpers to check these flows: after launch the cash shows "10" and the loading container is hidden; goods go up the elevator and the market turns them into cash; and a quit followed by a restart keeps the cash and the unlocked floor. The helpers need the new using for Xunit.